Refund Advantage has the same numeric id as Maryland, 25. Looking a jurisdiction up by id can therefore return the wrong one. Refund Advantage needs its own id so that its id resolves back to Refund Advantage, with code "L".

Among the JurisdictionType statics, RefundAdvantage is built with id 25, and Maryland is also built with id 25. Anything that goes from id back to a jurisdiction can't tell them apart. That probably includes ParseId, and whichever one it finds first wins. The letter-coded bank entries like RiverCityBank at 64 suggest these entries take ids above the state range. So I'm moving RefundAdvantage to 69 and leaving Maryland at 25. States are the more established ids and are more likely to be stored or sent already. I still need to check across the whole class that 69 isn't used by another entry. I also need to check whether any persisted data or mapping already holds 25 for Refund Advantage.

The test should parse RefundAdvantage.Id back and assert the Name is "L". That confirms the id round-trips to the right entry. A broader test that every static's id is unique would catch this class of bug in general.